The FieldDataType members are being renamed across the codebase, to Real, Text and Enumerated among others. This results-field switch still uses the old names Double, String and Enum, so it no longer compiles. It should build against the new names and map each data type to the same results field definition as before.

This switch picks a results field definition by FieldDataType. Boolean, Double, Integer and String share the plain NewResultsFieldDefinition overload, which relies on intrinsic accessors such as ToString(). UnitizedDouble gets an overload that takes a numeric formatter from NumericPresentationManager. Enum goes back to the plain overload. The enum's members are being renamed project-wide: Double becomes Real, String becomes Text, Enum becomes Enumerated. Boolean and Integer already match the new names here, and the references to Double, String and Enum will simply stop resolving.

The fix is only to rename those case labels. No branch is merged and no factory call changes, so every data type keeps the behaviour it has today. UnitizedDouble and Collection keep their names in this switch, so I assume they are not renamed, though I still need to check the enum itself. I also need to search the rest of the solution for leftover old member names. A test should build a results field of each renamed type and check that the plain overload is chosen, with UnitizedDouble still given its formatter.